The batch operation test opens the batch window straight away. The app never does that: it first creates the window from a required-dialogs list. Because of this, the test skips the lifecycle real users go through, including what happens to the instance when the window closes. The test should set the window up the way the app does, so it checks real behaviour.

Today BatchOperationOpensAsAWindowAndItsCloseButtonGoesBack calls Open(DialogEnums.BatchOperationDialog, "Batch") directly. In the app, the batch window is probably first built through DialogManager.Instance.CreateRequiredDialog from a requiredDialogs list, and only then opened. As the code is written, closing it releases the instance that its ReloadWebView created for the next opening. That interplay only happens when creation comes first. A test that skips creation can pass while the real path acts differently.

I'll add a small private helper in the test class. It calls CreateRequiredDialog with a list holding only BatchOperationDialog, then reuses the existing Open. I'm not changing Open itself, because the other dialogs in the theory are opened correctly today and should stay that way. The creation call has to go through app.Ui, since forms belong to the UI thread. Any other test that opens the batch window should probably use the helper too, and I still need to check for those. The test should still pin down that the main window is hidden, the title is "Batch", the main form is recorded as the previous dialog form, and the close button goes back.